When a third player sends a challenge while I'm in a match, nothing in the game scene signals it: the notification circle never lights. I want that indicator to appear during a match, and opening the notifications should list the new invitation, so invites aren't silently missed mid-game.

GameLogic already registers several callbacks with ChallengeManager.instance when the game scene starts (decline, rollback turn, play start), but ChallengeManager probably never learns about the game scene's own notificationCircle. The circle it lights on an incoming challenge is probably the one from another scene, or none at all, so an invitation that arrives mid-match does not show up in GameScene. The fix is to hand GameLogic's notificationCircle to ChallengeManager.instance.notificationCircle alongside the other registrations. This fits how the manager is already wired, and it means the manager needs no knowledge of which scene is active. I still need to check that the menu scene hands its own circle back when it reloads, so the manager never keeps a reference to a destroyed object.

The test sets up a running match with AlmaChallengesBea. A third device, Cleo, then challenges the current account. After a one-second wait the test asserts that the active scene is still GameScene and that notificationCircle is active. It then calls OnNotifications and checks that the invite_Cleo entry's text starts with "Cleo has invited you".